The bandit-count reply handler in RobberCoutdate is hard to read. Its locals are called num, num2 and num3, so a reader has to rely on the comments to learn which value is the used count, which is the daily total and which is the remainder. Please give them meaningful names. The behaviour and the flash message text must stay exactly as they are.

When the "handleRobberDetailsRsp" reply arrives, the handler reads m_paraList[0] as the used count and m_paraList[1] as the daily total. It stores them in m_player_count and m_guid_count. If both m_exitfighted and m_RobberEnter are set, it computes total minus used and shows "今日强盗剩余次数：{0}/{1}", then resets the flags. Nothing is broken. The names num, num2 and num3 just hide the meaning, and the comment about "used first, total second" is doing work the names should do. Comparable renames are going into LobbySys at the same time. I'll rename the locals to usedCount, totalCount and remainCount.

Renaming the instance fields too is tempting, because m_guid_count reads oddly for a total. Those fields probably have other readers, though, so touching them would widen the change. I'll leave them alone.

Order matters here. Index 0 must still feed m_player_count, index 1 must still feed m_guid_count, and the subtraction must stay total minus used. A check should confirm that total 5 and used 2 still shows 3/5, and that the flags still reset afterwards.